Controllers meant to run only in the application's main window, such as the support, e-mail import, Outlook sync and mail-file watcher controllers, do not become active when that window is created with them already attached. Tests currently have to force them on by hand. They should activate on their own, as they do in the running app.

Each test and fixture creates the application window with `CreateWindow(TemplateContext.ApplicationWindow, ...)`, passing the controllers in. Then it sets an Active key to false and removes it again, for example "main window" on `SupportController` or "test" on `EMailImportMainWindowController`. The existing comment gives the cause: the window knows it is the main window only after its controllers are added. So a main-window check made while the controllers attach sees a non-main window and leaves them off. Toggling an Active item forces them to re-evaluate. I am fixing this where the main-window state and the activation meet, probably in shared controller or window code that still needs a close look, rather than keeping the toggle in every caller. With that fix, the workarounds in these tests can go.

Once the tests stop nudging, they exercise the real activation path. In the mail-file test the watcher now works unaided, and the new task opens in its own view on the watcher's thread. The test should wait for that window to appear before checking the file, so it does not race the view. The tests should pin down four things without any manual Active changes: the "Supportanfrage" action executes, the Outlook import files mail, the Outlook workers run, and the watcher files a dropped PDF.